There are two copies of the JSON pretty-printer that reformat the opencode.jsonc written when the add-in registers its MCP server. One copy lives in the backend discovery code and the other in the CLI configuration code. Both are private, and their behaviour is meant to be identical. Keeping them in step by hand invites drift, and drift would make the two registration paths format the file differently. There should be one indenter that both opencode registrations share. Output and error handling must stay as they are: failures are still logged and swallowed.

Right now the BackendDiscovery class has its own private BeautifyJson. It walks the string character by character and toggles an inString flag on any quote that is not escaped. It treats a backslash as escaping the next character only inside a string, and only if that backslash is not itself escaped. Outside strings, the `{` or `[` character is written with a newline and one more level of two-space indent, and the counter goes up. The `}` or `]` character lowers the counter and goes on a new line at that depth. A comma breaks the line, and a colon becomes colon-space. RegisterWithOpenCode calls it twice: once on the freshly serialized mcp block and once on the merged document after the excel_ai to excel-ai rename. CliConfig has a private BeautifyJson whose doc comment already says it works like this one.

Two private copies of the same logic is the whole problem, and a fix in one would silently not reach the other. I can either pull both into a new shared helper class or let one copy own the logic. CliConfig's copy is already the one its comment describes in detail, and it lives in the same ExcelAiAddin.Config namespace. So I'll widen it from private to internal and delete the copy here. That avoids a new type for a single function and keeps access inside the assembly. I'll also reword CliConfig's comment so it says it serves both opencode registrations instead of calling itself "like" the other one.

Here the work is switching the two call sites to CliConfig.BeautifyJson, removing the local method, and updating the header comment that names BeautifyJson. Output stays the same only if the CliConfig body matches the removed body character for character. Its doc comment suggests it does, but I'll still compare the two bodies before deleting, especially the escape handling and the order of indent changes around the closing brackets. The surrounding try/catch that logs through LogManager.Error stays untouched, so exceptions are still swallowed.

A test should call CliConfig.BeautifyJson on an input like {"a":[1,2]} and check the exact nested layout. It should also cover a string value containing a comma, colon, brace, an escaped quote, and a trailing escaped backslash, which must pass through unchanged. A registration test should confirm that the generated opencode.jsonc, both fresh and merged, keeps the same text as before.